Several source files in the engine carry descriptive comments and XML doc summaries. Examples are the state machine's class summary, the notes on its private helpers, and the headers on the interval-action wrappers, global aliases and empty namespace declarations. This prose restates what the code does or describes callers and layout elsewhere, and it can drift out of step with the code without anyone noticing. The wanted outcome is for these files to hold only the code, with every behaviour and public signature left exactly as it is today.

The state machine class currently has a long summary explaining how the tree is entered, how an event picks a transition, and how states are left and entered. It also has short notes on Resume, on the SendEvent overload that takes extra arguments and forwards to SendEvent(e), on GetActiveStates, and on the private helpers CommonAncestor, Exit, Enter and Finish. The code already expresses all of this. A comment like the one on Exit, which says 'top' stays, is only true for as long as someone remembers to update it. The same pattern runs through the other files I'm touching: wrapper classes, alias files and empty namespace blocks whose headers explain who imports them.

I could rewrite the comments to be tighter. But much of what they say is about callers in other parts of the project, which I can't keep accurate from here. Removing them is the cleaner choice. No statement changes, including the SendEvent overload, which still ignores its arguments, and the empty namespaces, which stay declared.

The main risk is the build rather than behaviour. If any project generates a documentation file with missing-comment warnings treated as errors, dropping the summaries from public members like StateMachine, Resume, SendEvent or GetActiveStates could fail the build. I still need to check the project settings. I also need to confirm that no removed line is a pragma or a directive disguised as a comment. For tests, a clean build is the key check. The existing state machine tests should pass unchanged: transitions, re-entry on a self-transition, and Finish ending running actions.